The generated getFieldValue overrides across the data contract classes assign each field to the ref object parameter through an explicit (object) cast, sometimes wrapped in extra parentheses. The cast does nothing, because assigning to an object target already boxes value types and passes references through unchanged. It adds noise to long switch blocks and makes reviews harder. I want these assignments written as plain assignments throughout the contract classes, with behaviour staying exactly as it is: the same boxed values, the same returned "specified" flags and the same defaults for unset paging and search objects.

Every getFieldValue(int fieldId, ref object fieldValue) implementation follows one pattern. It branches on fieldId, usually through fieldId % 10 and then an equality check. It assigns the matching member to fieldValue and returns the matching FieldSpecified flag. In this file that covers slaOnly, sortIndex, copyPrecedence, sqlBrowseJobType, showSystemDB, toTime, paging, userId, search, sortOrder, status, propertyLevel, showReplicationInfo, instanceId, databaseId and sqlOpCapabilities. Each assignment is written as fieldValue = (object)x. Some sibling classes write the same thing as ((object)(this.x)).

The cast has no effect. The target is typed object, so C# boxes a value-type member implicitly and converts a reference-type member implicitly. The compiled IL is the same with or without the cast. Nothing is broken here. The problem is readability only, and the redundant form shows up in many files. That is why I am making the edit in all the contract classes together and not in this file alone.

I considered going further and replacing the if chains with switch statements, or using pattern matching. I am not doing that. Those changes would alter control flow in code whose dispatch on fieldId % 10 is deliberate, and they would turn a purely mechanical cleanup into something that needs real review. I also leave the comments in place, including the notes that an int is boxed and that setFieldValue expects a boxed int back. Those notes still hold, because implicit boxing produces the same boxed type as the cast did.

The edge cases are the places where the static type might matter. The paging and search branches first assign new SQLPagingInfo() or new SQLSearchKey() and return false when the member is unset. I leave that logic alone and only drop the cast on the path where the member exists. In a few spots the cast could have mattered, and I need to check for each of them:
- a member declared as a nullable value type, where boxing a null yields a null reference whether or not the cast is there
- a user-defined implicit conversion
- an overload that depends on the argument type

For plain assignment to object, none of these change the result. The one thing I still need to confirm is that no field is exposed through a property with a conversion operator that the cast was deliberately selecting.

Tests for this code should lock in the observable behaviour of getFieldValue for representative ids. For a value-type field such as sortIndex or usableStorage, the result should be a boxed value of the same runtime type, for example int and not long. A reference field such as paging or search should return the same instance. An unset paging or search field should return a default object along with false. The specified flags should be passed through unchanged. Round-tripping each value through setFieldValue should keep working.